The enemy movement script is hard to follow. Its raycast and parenting code uses throwaway names like temp, temp1, temp2, hitMid and tempArrow that say nothing about what they hold, and its raycast calls are wrapped in casts that add noise without adding meaning. Anyone tuning how the creature follows curved platforms or turns at arrows has to decode these names first. I want the script to read clearly, with names that describe the values, and with naming that matches the other surface-following scripts. How the creature moves, rotates, reparents and reacts to arrows must stay exactly the same.

Each frame, once startAfter has passed and the player is neither in the house nor dead, the movement code casts three rays. Two are "feet" rays, offset left and right along the transform's right vector and leaning inward by insideOffset. The third is a front ray from the first child, lifted along the transform's up vector by offsetForAhead. The up and right vectors are cached in locals called temp and temp1. If both feet hit, the previous parent is held in temp2. The two hit normals are averaged into hitMid, and the arrow trigger handler keeps the Arrow component in tempArrow. None of these names says what the value is, so the logic is harder to read than it needs to be.

There is no bug here, only readability. I will rename temp to up, temp1 to right, temp2 to currentParent, hitMid to hitNormal (it is an averaged surface normal, not a midpoint; hitPoint is the midpoint), and tempArrow to arrow. I will also drop the explicit Vector2 casts on the Raycast arguments. Physics2D.Raycast takes Vector2 origin and direction, and Vector3 converts to Vector2 implicitly. The sum inside each cast is already computed as a Vector3 before conversion, so letting the implicit conversion happen gives the same x and y and drops z exactly as the cast did. The Debug.DrawLine and DrawRay calls already take Vector3, so they only pick up the new names.

I could go further and replace the remaining -transform.up uses with -up, or tidy the reparenting branch. When a non-PlatformParent surface is hit and a parent exists, that branch assigns the current parent back to itself. Neither is needed for readability, and each would add risk or argument to a pure rename, so I will leave the structure alone. The comments about missed rays pulling the average toward zero stay as they are. They describe current behaviour, and this work is not meant to change it.

Edge cases to check are about the names. The new locals up and right do not clash with anything, because transform.up and transform.right are always reached through transform. In OnTriggerEnter2D the local arrow is distinct from the Arrow type because C# is case-sensitive. The Mathf.Sign checks against speed stay as they are. The front ray still uses transform.GetChild(0).forward as its direction, now passed without a cast, so the z component is dropped by the same implicit conversion as before.

The house-on-wheel and plate scripts use the same temp and temp1 pattern, and the house script also uses hitMid, so they should get the same names for consistency. The house-on-wheel script also needs its rotateY renamed, since it holds a turn limited to 75 degrees, not a Y rotation. The plate script only needs right, so its unused up local can go. The cheese-on-wheel script's targetRoot becomes targetRotation. The same kind of small tidy-up applies to the milk gain variable in the button canvas, a redundant parenthesised index in the level select, and the parentheses around the random audio clip pick. None of these touch behaviour.

The main guard is that the project still compiles. Beyond that, a quick play-mode check should confirm that nothing changes. The enemy should still hug curved platforms, ride PlatformParent objects, keep its parent across gaps, and reverse only when an arrow points against its current direction. If a test exists or gets added, it should pin down the sprite's z rotation and position after a few frames on a slope, and the sign flip of speed and trackSpeed on an arrow hit. Those are the values a careless rename could disturb.